The five-year and by-enterprise income and expense reports come out wrong. Both report styles put their own title on each category and add up its accounts. Today the rows they are built from still include the chart's header (H) and total (T) rows, so totals are counted twice and header lines show up as accounts. On a small test chart, the five-year style should show net income of 710, the same as the standard statement. Both reports should list only the real accounts, so that each amount is added exactly once and the figures agree with the ordinary income statement.

GetReportData_IncomeExpense5Year runs GetReportData_IncomeExpenseGeneral once for the chosen range and once for the same range in each of the four years before it. It skips any year that is not a valid fiscal or historical year, and it collects the results into a dictionary keyed by AccountID with Year1 to Year5. GetReportData_IncomeExpenseEnterprises does a similar thing for the selected enterprises together and for each of the first five on its own. Both take every clsGXAccountBalance the general routine returns, whatever its ClassCode. The general routine probably returns the layout of a full statement, with header and total rows beside the posting accounts, because the standard statement prints those rows directly.

That is the cause. The five-year and enterprise reports make their own category titles and subtotals. A T row that reaches them has its value summed again with the accounts it already totals, and an H row becomes an extra entry. The net income then comes out wrong, which matches the symptom.

I could change GetReportData_IncomeExpenseGeneral so it no longer returns H and T rows, or add a parameter for that. But the standard statement relies on those rows, so I would rather leave the shared routine alone. Instead, each of these two consumers skips bal.ClassCode "H" or "T" at the top of its loop. In the five-year routine the check has to come before the dictionary lookup, so that a header never creates an entry. An entry would otherwise show up as a listed account whenever it had a figure in any year. The enterprise routine gets the same guard. I will also add a sentence to each doc comment saying why these rows are left out. Account lines keep their category and number order, because the filter only drops rows. I should check whether ClassCode can carry other codes, or lowercase ones, that behave like totals. As far as I can tell, H and T are the only rows the report rebuilds itself.

For a test, the existing statement test that produces 710 as net income on the standard style is a good base. I switch cboReportStyle to genmIncExpReportStyle.FiveYear, generate, and assert that the paper text contains "NET INCOME (LOSS)" followed by 710. That proves each account is added once. A matching check for the enterprise style would be worth adding if its report prints a comparable net line.